The failover test's assertion on the "Failing over to:" output is hard to read. When it fails, it also gives a poor diagnostic. The test should check plainly that exactly one failover line appears and that this line names the live EchoServer endpoint. That makes failures clearer, and it means the test no longer needs LINQ.

Right now the test collects the program's output with ReadUntil up to "Proxy Got: hello" and "Proxy Got: world". It then filters with Where for lines containing "Failing over to: ", cuts each one with Substring from that marker, and compares the result to a one-element array using Assert.Equal. That works, but the intent is buried in the projection. On failure, xUnit reports a sequence mismatch instead of saying "expected exactly one failover line" or "wrong endpoint". I'd rather say both things directly.

Assert.Single with a predicate returns the single matching line and fails clearly on zero or several matches. Assert.EndsWith on the expected "Failing over to: tcp://127.0.0.1:{live}/EchoServer" then replaces the Substring trick, so any prefix such as timestamps is still tolerated. The check becomes slightly looser, since the expected text need only be the tail of the line. With Where and Select gone, the System.Linq using is no longer needed and can be dropped.